Emails about PDF Fields records that list image attachments arrive with broken images. The image sources point at a malformed address, so the mail client finds nothing to load. The alt text shows an object's type name instead of the file name. Recipients should see each attached image inline, loaded from its public web address, with the file name as its alt text.

The code builds a web path for the record's attachment folder. It takes pdfFieldsFilepath and replaces the mapped server folder from Server.MapPath(@"\PdfFields") with domainName, which is scheme, "://", authority and "/". Because the whole mapped folder is replaced, the "PdfFields" segment is dropped from the URL. Each image tag then prefixes that URL with "cid:", which is meant for content-ID references to embedded MIME parts, not web addresses. The mail client therefore looks for an embedded part that probably does not exist. The alt attribute concatenates the pdfFieldsAttachment object itself, so it probably renders the type name.

My fix puts "PdfFields" back after domainName in the replacement. The backslash-to-slash step still turns the rest of the path into a URL. I drop "cid:" so src is the plain absolute URL. I could embed each file as a linked resource with a content ID instead, but nothing here sets up such resources, and the URL scheme is already built. For alt I use pdfFieldsAttachment.Filename, HTML-encoded so quotes or angle brackets in a name cannot break the attribute. The filename in src keeps its existing UrlEncode with "+" turned back into spaces. A test should check that src starts with the domain, includes the PdfFields segment and has no "cid:", and that alt holds the encoded filename.